When an object is deleted and the session commits, the deleted object can still hold references to the objects on the other side of its associations. Those owners' association collections then still count it. After the deletion is processed, the deleted object should no longer point to any associated owner, so that the collections on both sides agree.

Right now, after the session processes save results, it runs through the deleted objects. For each one it calls ClearLoadedReferences and then, if the object is an IXPObject, calls OnDeleted. Nothing clears the object's reference properties that take part in an association. The deleted object therefore keeps pointing at its owner, and the owner's association collection can still see it as a member. My plan is to go through GetClassInfo(theObject).ObjectProperties in that same loop and set each member to null when GetAssociatedCollectionProperty() returns something. I do this before OnDeleted, so the object is already unlinked when OnDeleted runs. Non-association references stay as they are.

Setting the member through SetValue probably also notifies the owner's collection through its helper, instead of my reaching into the helper directly. I also make deferredDeleted internal so collection code can see which objects are pending deletion. That part still needs a look at how the collection code uses it.

A test should delete a child in a one-to-many association, commit, and check two things: the child's reference property is null, and the owner's collection no longer contains it.